The role editor's İşlem Yetkileri tab stores which screens a role may open as class names (reflection names) in the role's yetkiler list. Permissions are now meant to be split: the screens a role can open should be recorded by menu id, and yetkiler should hold only finer-grained action permissions. A role whose menu list is "*" should show every screen as ticked. Ticking, unticking and select-all should update the menu list and leave the role's action permissions alone, so a saved or copied role keeps both lists intact.

Right now the Yetkiler property builds one row per screen from permissionManager.Menus. Each row carries the menu's ad and reflection_name, and a row is ticked when rol.yetkiler contains that reflection name. YetkiDegisti and TumunuSec both write reflection names straight back into rol.yetkiler. So screen access and action permissions share the same list. Once action permissions such as "SistemAraclari.KullaniciTanimlari.Ekle" live in yetkiler, select-all would overwrite them with screen names.

I will move screen access onto the new RolModel.menuler list, keyed by the menu's id as a string. The row type gets menu_id in place of reflection_name. The ticked state becomes: menuler is non-null and contains either "*" or the id. The wildcard causes a problem in YetkiDegisti. If I only removed and added one id in rol.menuler, a role that holds "*" would stay fully ticked when someone unticks a box. So I will rebuild the list from the currently ticked rows, which expands "*" into explicit ids, and then apply the single change. That also covers menuler being null. TumunuSec keeps its toggle logic: it clears the list when every row is already ticked, otherwise it writes every id. None of these paths touch rol.yetkiler anymore, so action permissions survive edits on this tab.

The summary comments need to say menu entries instead of screens/classes. Other places probably still check reflection names against yetkiler: the permission checks, the menu filtering, and the server side that stores roles (the tests now read a "roller" table). Those need a look so that opening a screen is decided by menuler.

Tests should pin down a few things. A copied role keeps both menuler and yetkiler unchanged. It takes the next code, so "42" after "41". The original role is left as it was. Ideally there is also a check that unticking one row on a "*" role leaves every other id ticked, and that select-all does not clear yetkiler.